Under Mono, using Browse Files on the welcome window and then hitting an error dialog leaves the application stuck: the welcome window's modal loop never ends and the main window never appears. Closing the welcome window should always lead on to the main window, on Mono as on Windows.

Today pWindowClose disposes the instance, and with it the form, straight from the welcome window's own handler, while pShowWindow is still blocked in ShowDialog. hOpenDiscover calls pWindowClose first, and its comment says the next window opens only once the modal loop has ended. On Browse Files, though, the handler can open another modal window, an error dialog. Mono then never ends the loop of the form that was disposed underneath it, so ShowDialog never returns and the main window never shows. Windows copes with this; Mono does not.

My fix is to make closing only hide the window, guarded by _disposed so that a close after disposal does nothing. pShowWindow then disposes once ShowDialog returns, which is the one point where the loop is known to be over. Hiding ends a modal loop cleanly on both runtimes. Disposal still happens, just later. The comment in hOpenDiscover should now say "closed", not "disposed". A test should cover Browse Files followed by an error under Mono and check that the main window appears, and should check that the close still runs as before on Windows.